The half-inning simulation logic is hard to read and easy to break. The check that decides whether a plate result counts as an at-bat and the check that lets a scoring play continue past a match-ending run both compare against bare numbers, so a reader cannot tell which outcomes they mean without looking up the result table. Several unrelated values also share the same meaningless local name. I want these spots to say plainly which results and quantities they refer to, with the simulation's behaviour exactly as it is today.

Right now the simulator treats a result as an at-bat when it falls between 0 and 23 inclusive. That case records BATTER_AB and moves the order to the next batter, wrapping BatterStartingRotation modulo 9. In the run-scoring loop, which walks bases from 3 down to 0, a runner who crosses the plate is scored through Add_GameScore and deleted. The loop then breaks once Match_Check_MatchEnd reports the game is over, unless the result is 21. Both 23 and 21 are raw integers with no link to the result codes they stand for, and the only clue is a comment that repeats the number.

The cause is simply that the code was written against the numeric result table rather than its names. The project already has a result enumeration, SIMUL_RESULT, and it is probably what the result codes come from. I want to compare against its members: the upper bound of the at-bat range becomes (int)SIMUL_RESULT.OUT_SAC_FLY, and the exception in the scoring loop becomes (int)SIMUL_RESULT.HIT_HR. That exception makes sense for a home run, where every runner and the batter score even after the winning run. Before relying on this, I still need to check that OUT_SAC_FLY is really 23 and HIT_HR is really 21 in the enum. Otherwise this quietly changes which plays count as at-bats or end a walk-off early.

I am keeping the cast-and-compare form rather than rewriting the at-bat test as a switch or a helper predicate. The range check depends on the enum's ordering, so that every result from 0 through the sacrifice fly counts as an at-bat. A helper would hide that dependency without removing it, and changing the structure goes beyond a readability pass. The lower bound stays 0. The switch around it also stays as it is.

Separately, the name n1 is used for three different things. In the end-of-half-inning block it holds the current inning before the increment. In the scoring routine it holds the inning passed to Add_GameScore. Inside Add_GameScore it holds the incremented run total for one scoreboard cell. I will rename the first two to inning and the third to inningScore. Add_GameScore already takes a parameter called inning, so inningScore keeps the local clearly separate from it. The index arithmetic attTeamType*15+inning and the G_GetInt/G_SetInt calls stay the same.

Edge cases are about equality of values, not logic. If any enum member's value differs from the literal it replaces, the sacrifice fly may drop out of the at-bat range, or some other result may slip into it. The home-run exception could also attach to the wrong result. The comments above both checks still quote 23 and 21. They stay accurate only as long as the enum values match, so I may later reword them in terms of the names. No other files need to change for this, assuming the enum is reachable from this class as the cast implies.

A test should fix the behaviour in place. It should assert that a sacrifice-fly result records an at-bat and advances the rotation, and that the result just after it does neither. It should also check that a walk-off home run with runners on scores every runner, while a non-homer walk-off stops at the deciding run. Finally, a scored run should increment the right g_score cell for both the away and the home side.